When a call to the remote server times out in AS_ApplyUpdates or EjecutarSQL, the client reconnects and silently sends the same request again. The server may already have run the first one, so updates or statements like DELETE can run twice. After a timeout, the client should reconnect but not resend, and report the failure to the caller.

Today both methods catch TimeoutException, call InicializaServer, and then call this.com again with the same arguments, returning the second result as if nothing happened. A WCF timeout only means the client gave up waiting. The server may still finish the work, so the retry can apply the same delta or run the same SQL a second time. For writes that is wrong, and the caller never learns the first attempt was ambiguous. I keep InicializaServer so the channel is usable for the next call. Instead of retrying, I throw a COMException built from the exception's type name plus this.Message, since the other error paths here seem to surface failures as COM errors. That makes the obj4 local in AS_ApplyUpdates unused, so it goes.

The test should make the server slow: replace Console.Out with a writer that sleeps on each line not starting with "ProgramLogin", and cut the channel's OperationTimeout to 300 ms through reflection. It should then check three things. The call throws COMException. A following call still succeeds on the fresh channel. The server log shows exactly one "EjecutarSQL DELETE" or "AS_ApplyUpdates" line, proving there was no second attempt.